The repeat-order timer fires far too slowly. Its interval is treated as seconds, so the default value makes it wait about 1000 seconds between orders. Changing the interval in the special-setting dialog has no effect on a timer that already exists. Separately, the account list that arrives while the trade client connects is lost, so the accounts never show up. Repeat orders should run at the dialog's interval in milliseconds, and accounts should appear after connecting.

Today the constructor sets tm_Order.Interval once from nInterval using TimeSpan.FromSeconds, and the existing comment says this ticks every 1000 seconds at the initial value. The special-setting dialog's interval is meant in milliseconds, so I'll switch to TimeSpan.FromMilliseconds. The dialog handler copies conWin.nInterval into nInterval but never touches the timer. That means a new value only matters if the timer is rebuilt, and nothing I know of rebuilds it. I'll reassign tm_Order.Interval right there. I considered reading nInterval at start time instead, but that would mean finding every place that starts the timer, and that still needs a check. Setting it where the value changes is the smaller fix. The first order still goes out one full interval after start, and I'll keep that behaviour and state it in the comment.

For the accounts: ConnectEx is run on a thread, and its result is assigned to TradeAPI only after it returns. Account updates delivered during the connect reach TradeAPI_OnAccountUpdate, which reads TradeAPI while it is still null. So once the client is held, I'll call TradeAPI.UpdateAccount1(1, 0, "") in the same thread to ask for the list again. It probably also needs a null check if ConnectEx can fail. A test should pin down that the timer's interval equals nInterval in milliseconds, both initially and after the dialog applies a new value.